The roster form's print code calls the class-period labels "grades". The label array, the index field on each roster line, and the comments describing that index all use grade wording. The combo box that lists periods fills itself from an array named as if it held sort options. Anyone maintaining the printout or the report builder can misread what these values mean and pair them with the wrong data. Please make the naming in this form consistently describe periods, with no change to what is printed or shown in the period selector.

Today RosterForm builds a string array in its constructor, stores it in _gradeNames, and fills it with an empty entry plus four resolved labels. While printing a roster row, the code indexes that array with RosterLine.GradeIndex and joins the result to the student's name with a separator. The report builder fills GradeIndex from a local variable called period. In InitializeComponent, cmbPeriod gets its items from an object array named sortItems. So the same concept goes by three names: period at the source, grade in the model and the printer, and sort in the designer code.

Nothing is broken at runtime. The problem is that a reader sees GradeIndex and _gradeNames and assumes they hold a student's grade level. The value is actually the selected period, and the combo box that supplies it is named cmbPeriod. That mismatch makes it easy to put a real grade value into this field later, or to look for grade logic that does not exist. The sortItems name is also wrong, because the array holds the period choices and nothing is sorted.

I plan to rename everything so it matches the existing cmbPeriod and period names: _periodNames for the field, periodNames for the constructor local, PeriodIndex on RosterLine, and periodItems in the designer block. The other choice would be to rename cmbPeriod and period toward "grade". I reject that because the combo box's Name is set from the string table, and the designer identifiers are more likely to be referenced elsewhere. Renaming the private pieces toward the name already used is the smaller and more honest change.

The rename must not change any value. Every array size and index still comes from the same Numbers.GetConstant calls, and the labels come from the same StringTable.Resolve ids. The empty entry at the first index stays, so a period at that position still prints only the name and the separator. The constraint that the index must stay inside the array is unchanged. I will reword the comments to describe periods, but I will keep the warning about bounds and the note about the empty first entry. RosterLine is a private nested class, so the rename should not reach outside this form. I still need to search the project for any other reference to GradeIndex or _gradeNames, for example in another partial file of RosterForm or through reflection or serialization. The object initializer in the report builder has to use PeriodIndex.

I will leave the string table ids and the constants untouched. I am not checking whether those labels really are period names; that is outside this change. If some other place in the project actually needs grade data, it should get its own field instead of reusing this one.

Because this is a pure rename, a test should confirm that the output is identical. Print or render a roster with students in each period and compare each row's name-and-label text against what the form produced before the change. Include the period that maps to the empty first entry. Also check that cmbPeriod still lists the same items in the same order.